Robot Necromancers, Musketeers, Huntresses and Archers don't follow a player they have locked onto. If the player backs off to about 11 units, the robot stays where it is instead of closing in. Robots should chase a locked target that steps out of their attack sphere, so fights stay engaged.

The robot prefabs for Huntress, Archer, Necromancer and Musketeer all give their basic attack component an aimCheckRange of 12. I expect the AI treats a target inside that range as already reachable, so it has no reason to move. A player standing 11 units away sits inside 12, and the robot keeps aiming from where it stands. The aim range is probably too generous compared with the distance at which these robots should be pursuing. I could rework the movement logic in the AI scripts, but a prefab value is cheaper and touches nothing else. So I am lowering aimCheckRange to 9 in all four prefabs. I am leaving the skill ranges as they are, including the Musketeer's attackRange of 14 and the Necromancer's dispatch and death-ball distances of 12. Whether a Musketeer shooting out to 14 still fits the chase behaviour needs a look.

The tests should cover each robot type. Each one lets the robot lock on, moves the player about 11 units away, runs for two seconds, and asserts the robot ends up within 10.5 units. Skills that could replace movement with a cast or a summon have to be disabled by setting castSkillProbability to 0. That means the Necromancer's dispatch, the Huntress's plant summon and the Archer's multi-attack.